Three deck-editor card widgets (the leader card, the card list item and the deck card item) each keep their own hand-rolled bookkeeping to ignore the click that follows a long press. The duplicated state should go, so these cards rely on shared long-press handling. A long press should still show the card description without also firing the card's click action.

Today DeckCardLeader, DeckEditeCardListItem and DeckEditeCardItem each hold an _isLongPressed field. OnLongPressed sets it, an OnPress handler clears it when a new press starts, and OnClick returns early while it is set. The same three-part pattern repeats in every card, and it has to be kept in step with how LongPressEventTrigger orders OnPress, onLongPress and OnClick. I want the cards to stop doing this. Each card keeps only its real guards: a missing panel for the leader and DeckEditeCardItem, cardNum for the leader, and IsDragging for the deck cards. Before deleting the flags I still need to confirm that LongPressEventTrigger itself drops the click after onLongPress, with IsLongPressIgnorePointExit left true as it is now. If it does not, a long press would open CardDescPanel and then also run the click action.

The IsChildLongPress marking on DeckEditePanel and the onLongPressRelease handling stay as they are. Tests should cover each of the three cards. A long press followed by release must show the description and skip the click action. A quick tap right after a long press must still count as a click. A tap during a drag must still be ignored.